The security provider can only tell what rights a user has for one RKV id at a time. When a user works on several records or projects at once, for example a multi-selection, the caller has to ask once per id and merge the answers itself, and each caller may merge them differently. The provider should answer directly for a set of RKV ids, as another overload of the existing project-dependent lookup. The answer should be the policy that holds for every one of those ids, so that read or write is allowed only where all of them allow it.

Today `GetInheritedSecPolicyProjectDependend(providedName, rkvId)` takes a single id (Nothing is treated as an empty string). It collects the groups whose project prefix matches the id, using `StartsWith`, ignoring case and skipping empty prefixes. Then it merges their policies with `SecurityPolicy.Combine`. Nothing on `ISecurityProvider` accepts several ids. Any caller working on a selection has to loop and merge the results itself.

The obvious shortcut is to gather the matching groups for all ids into one set and call `Combine` once. That would probably give the most permissive answer, because `Combine` merges the user's groups so that one granting group is likely enough. Across ids that is wrong: a right given for one project must not carry over to another. So I resolve each id on its own with the existing single-id method and then intersect the results. `AllowRead` and `AllowWrite` are ANDed. `GroupIds` keeps only ids present in every policy. `GroupLevel` takes the highest value, and `Group` and `Description` come from that policy. Because the comparison is a strict `>`, a tie keeps the earlier policy's group. The first result is copied into a new `SecurityPolicy` and given its own `GroupIds` list, so later changes never touch what the single-id call returned.

For an empty array I return `SecurityPolicy.Combine(providedName, Enumerable.Empty(Of ISecurityPolicy)())`. That is the same neutral result the code already produces when no policies match. A Nothing element inside the array goes through the single-id path, which already handles it. Duplicate ids change nothing. I add the overload to the interface with a short German summary, as the neighbouring members have. Any other implementer of `ISecurityProvider`, such as test doubles, still needs a look, because each one now has to implement it too.

Tests should cover these cases. Two ids where one allows write and the other is read-only must give no write. `GroupIds` must be the intersection. `GroupLevel`, `Group` and `Description` must come from the higher-level policy. A single-element array must match the single-id overload. An empty array must match `Combine` over no policies.